Eating a sheep while a wave is still appearing can start the next wave too early. If the player eats the first sheep before the others have spawned, the game treats the wave as cleared. It then starts the transition and the next wave on top of the one still arriving. A wave should only count as cleared once all its sheep have appeared and been eaten. Sheep should also be able to appear at any spawn point, not just the first few.

Right now the enemy-removal path starts Transition and SpawnNextWave as soon as _aliveEnemies drops below one. SpawnNextWave adds sheep one at a time, with a 0.5-second wait per sheep. If the player eats the only sheep alive so far, the count hits zero mid-spawn, the next wave begins, and the two spawn coroutines overlap. Checking the wave's EnemyCount against a spawned tally would also work, but a flag is simpler. I will set a _spawning flag when the wave is taken from _waves and clear it after the close sound and closed sprite. The clear condition then requires both an empty list and !_spawning. One case still needs a look: the last sheep could be eaten before the flag clears. With nothing alive afterwards, the next wave would then never start.

While I'm in that loop, the first spawn-index pick uses Random.Range(0, wave.EnemyCount), but the retry uses _spawnPoints.Count. So the first pick is skewed toward the lower spawn points. Both picks should range over _spawnPoints.Count. The existing game test should feed one sheep early, while the wave is still spawning. It should then assert the counter still reads "Wave 1", wait, and carry on with the normal flow. That probably means loading with a shorter time value so the first feed lands mid-spawn.